When an attack or defence upgrade is bought, the saved attack and defence values ("atkPR", "defPR") hold the total from before the purchase, not the new total. A reload or anything reading those prefs then shows stale stats. The saved value should always match the character's current total.

In UpgradeBtn, atkUP adds paramUp1 to st2.Catk under the curF == 1 branch and writes "atkPR" right there. At that point st2.atk has not yet been recomputed, so the saved value is the old total. The seven-part sum is only worked out at the end of the method. defUP has the same shape and stores "defPR" before st2.def is recomputed. The cause is simply ordering: the save happens before the recompute.

The fix I want is to write the pref again right after the total is recomputed, in both atkUP and defUP. I could drop the early write, but the other branches may rely on it, so adding a second save is the smaller change. I'll update the comment to say the value is saved again later. In the perk-and-shop test, right after each upgrade, I'll assert that PlayerPrefs "atkPR" equals me.atk and "defPR" equals me.def.